The help-request code wraps values that already have the right type in conversion calls, such as Convert.ToInt32 on the help option's selected index. It is noisy and hides intent. This cleanup runs across several pages. The help-type mapping must behave exactly as it does now.

Right now the handler starts with helpType at 1 and walks an if/else chain over rbHelp.SelectedIndex. Index 1 gives 2, 2 gives 8, 3 gives 9 and 4 gives 7. Each branch calls Convert.ToInt32 on SelectedIndex again. SelectedIndex is probably already an int, so that call does nothing but add clutter. I still need to confirm its declared type on the control. If it is an int, comparing it directly is identical.

The chain looks like a switch or a lookup table would fit. I'll keep the if/else structure so this stays a pure cleanup with no change to the mapping. Any other index, including 0 or -1 when nothing is selected, still falls back to 1. The same cleanup applies in other pages. There, Convert.ToString on a null string returned null, so those call sites need no separate check. A test should cover indices -1 through 4 and assert the same helpType as before.